When a floor item is placed in a room, the room's in-memory item table is updated before the database row is. Other code can therefore see a placed item whose stored room and position are not saved yet. The item should become visible in the room only after its placement is persisted.

Right now the placement routine runs the item's interactor OnPlace, then writes Item into User.GetRoom().FloorItems[Item.Id]. Only after that does it set the id, room_id, x, y and extra_data parameters and run the UPDATE on items. Anything reading FloorItems in that gap, probably the room's own cycle or another client's packet handler, can act on an item whose row still has the old values. If the query throws, the item stays in the room's table even though the database never recorded the placement. I'll move the FloorItems assignment so it comes after ExecuteQuery. Publishing last is simpler than wrapping the write in rollback logic, and it leaves OnPlace where it is.

This makes the item appear in the room slightly later. Freeze tests that check state right after placing, such as Kim.User.CanWalk and Room.frzTimer, should poll with TestPlayer.WaitFor rather than assert at once. A test should confirm the item is in FloorItems after the call and that the stored room_id, x and y match.